The shop master editing screen is cluttered with redundant conversions. The row fetched by phone number is cast to the shop row type even where it already has that type, and text box contents, which are already strings, get `.ToString()` called on them again. This noise makes the duplicate-phone handling harder to read and review. I want these spots tidied so the code says only what it means, in line with the cleanup being done across the other forms. Saving, inserting and the duplicate-number confirmation messages must behave exactly as they do now.

In this form, four places handle a failed update or insert of a shop row the same way. Each looks up the stored shop by phone number through `kakeiboDb.SelectTenpoByTel`, which is reached via `((FrmMain)this.ParentForm)`. From that row it builds the confirmation text out of `TenpoMei`, sometimes `TenpoKana`, and `TenpoTel`. Every one of these lookups wraps the call's result in an explicit `(KakeiboDataSet.M_TenpoRow)` cast before assigning it to a variable of that same type. Elsewhere the phone validation path reads `txtEditTel.Text.ToString()`, and the new-row path passes `this.txtEditTel.Text.ToString()` and `this.txtEditTempo.Text.ToString()` into `dTable.AddM_TenpoRow`.

None of this is wrong, only noisy. `TextBox.Text` is already a string, so calling `ToString()` on it just returns the same value. The outer cast on the lookup only does something if `SelectTenpoByTel` returns a wider type. Its use here suggests it probably already returns the typed `M_TenpoRow`. Before I drop the cast I need to check its declaration in the database access class. If it turns out to return `DataRow` or `object`, the cast has to stay, and the build will show that at once. The inner cast on `row`, the one needed to reach `.TenpoTel`, is still required because `row` is a general row. I leave that one alone.

I am choosing to only delete the redundant tokens rather than do anything bigger. One option is to declare the lookups with `var`. Another is to turn the four repeated lookup-and-message blocks into a helper. Both are tempting, because the blocks are nearly identical. But they differ in whether the kana line is included, and a helper would change the shape of the code that reviewers are comparing against the rest of the form. Keeping the explicit `KakeiboDataSet.M_TenpoRow` declared type also keeps the row's meaning clear where it is used. Using `as` would be worse, since it hides a real type mismatch behind a null.

On edge cases, behaviour should be identical. Removing a no-op cast does not change null handling, because a cast of null to the row type gives null anyway. So whatever the lookup returns when nothing matches still reaches `dRow.TenpoMei` exactly as before. If that path needs hardening, that is a separate issue, and this tidy-up is not the place for it. For the text boxes, a WinForms `TextBox` returns an empty string rather than null. The `TextLength > 0` guard and the regex check therefore see the same value with or without `ToString()`. Likewise `AddM_TenpoRow` receives the same strings, empty ones included, and the `ConstraintException` duplicate handling around it is untouched.

Nothing else in this file has to change to match. The other forms are getting the same kind of cleanup: dropping a cast on `default(DateTime)`, inlining single-use locals, writing `"0"` directly instead of formatting an int, and comparing the PDF return code against `NO_ERROR` instead of a bare `0`. This form's part is limited to the casts and `ToString()` calls above, and I should not mix unrelated edits into it.

Since the change is meant to be behaviour-neutral, tests should pin down the existing behaviour rather than anything new. First, entering a phone number that another shop already uses should still bring up the confirmation with that shop's name and number, plus the kana in the two earlier lookup blocks that show it. Second, adding a new shop from the edit boxes should put the typed phone number and shop name into the row unchanged. Third, phone validation should still accept and reject the same inputs. A clean build is also a real check here, because it confirms the lookup's return type really makes the cast unnecessary.